If the saved language setting is damaged and no longer names a real culture (for example "en-U S"), the app fails at startup. It should start anyway, reset the settings to English with the usual settings-file error message, and recover instead of staying unusable.

The main form and Form_diff both call CultureInfo.GetCultureInfo on Settings.Default.Language before InitializeComponent. A name that is not a culture throws CultureNotFoundException there, so the form never gets built. The form already has a Settings_Err path that resets out-of-range settings with MsgSetFileError and puts the language back to en-US. Validating the language separately, or with its own message, would duplicate that path. So I catch CultureNotFoundException at each lookup and fall back to en-US just long enough for the resources to load. After that, Settings_Err sees the bad value and does the reset it already does. Whether Settings_Err actually treats an unknown language as an error still needs a check.

The existing test for an out-of-range setting is the natural place for this. I extend it: after the first start, I save "en-U S" with IsUpgrade true so the first-run path is skipped. Then I check that the main form shows, that the second message is MsgSetFileError, and that Language is "en-US" afterwards.